When the database column on a mapping is changed after construction, its stored maximum length stays tied to the column it was created with. The limit should always match the current column, so that any length checks or trimming based on it stay correct.

Today the constructor reads `_DatabaseColumn.GetMaxLength()` once and stores it in `_MaxLengthDatabase`. The comment there even says that setting `DatabaseColumn` later does not change it. The `DatabaseColumn` setter only swaps `_DatabaseColumn` when the value differs and then calls `EventTrigger()`. So after a reassignment, the cached limit belongs to the old column. Anything that reads `_MaxLengthDatabase`, probably for validation or trimming, works from the wrong limit.

I want to recompute the limit inside the setter, in the same branch that assigns the new column and before `EventTrigger()`. That way listeners see a consistent state. Making it a computed property is an option, but keeping the cached field is the smaller change and leaves the constructor's behavior as it is. The comment needs to say the value now follows the column. Assigning the same column leaves the guard unmet and does nothing, which is fine. A test should build an instance with one column, switch to a column with a different max length, and assert the stored limit matches the new column's `GetMaxLength()`.